In the RFC form code that builds a new RFC, the out variables for the two parsed dates are named `date` and `date1`. Nothing says which field each one holds, so the code is harder to read and easy to mix up when edited. Give them names that say which date they hold, with no change in behaviour.

The block that fills in newRFC parses _RFCDateFormField.Value and _respondByDateFormField.Value with DateTime.TryParse. It uses inline out variables called `date` and `date1`. The suffix `1` exists only to avoid a name clash, and it tells a reader nothing about which value is which. The nearby decimal parse already uses a name that says what it holds (`income`), so the date lines are the odd ones out. I'll rename them to `rfcDate` and `respondByDate` to match the properties they feed.

These are inline out declarations whose scope covers the enclosing block, so I need to check that neither new name is already declared elsewhere in that method. If one is, it would clash. Otherwise this is a pure rename. Parsing culture, the null fallback for empty or unparseable text, and the assigned properties all stay exactly as they are. Nothing else needs to change. Any existing tests should still pass: a valid date, an empty field and invalid text should each give the same RFCDate and RespondByDate as before.